The service's command-line switches are unreliable: a switch letter given as the first character of the argument (for example a bare "i" or "u", or "m" leading the string) is ignored, so install, uninstall or the message-box option silently does nothing. Errors caught in the service are written to the event log as Information entries, which hides real failures from administrators. The config file is located through an environment variable rather than the system's common application data folder. The installer also fails to open the service's own registry key after installing. All of these should behave as expected.

Right now the argument handling checks `args[0].IndexOf("m") > 0`, and the same for "i" and "u". IndexOf returns 0 when the letter is the first character, so a match at position 0 counts as absent. Only prefixed forms like "-i" or "/iu" work. Changing the tests to `>= 0` is the correct presence check, because IndexOf returns -1 when the letter is missing. The edge case I need to keep in mind is that any argument containing these letters anywhere now triggers the action. That was already true for every position except 0. A test should cover "i", "u", "m", "-i" and "im", and confirm that an argument without those letters does neither install nor uninstall.

The two catch blocks write "Service Error: " plus the message with EventLogEntryType.Information. These are failures, so they should be logged as Error to show up when someone filters the event log. The message text stays the same.

The config path is built from the AllUsersProfile environment variable plus "\DaldaRex\CSTS.xml". That depends on the variable existing in the service's environment and matching the common application data folder, which it probably does not on every Windows version. Environment.GetFolderPath with SpecialFolder.CommonApplicationData asks the system for the folder directly. Whatever writes CSTS.xml still needs a look, to confirm it uses the same folder. Otherwise xpdXmlDoc.Load will fail to find the file. In the subprocess branch, the ProcName temporary adds nothing, so I pass myNode.InnerXml straight to GetProcessesByName. ProcName stays declared, so I should check whether anything else still uses it.

In the installer, Registry.LocalMachine.OpenSubKey(ServiceName, true) looks for a key named after the service directly under HKLM. Services are not registered there, so this probably returns null and the follow-up registry work does nothing. The key to open is SYSTEM\CurrentControlSet\Services\ plus ServiceName. A test after install should check that this key opens and that the installer's registry writes land in it.